DomainContractMapper translates the scanning contract's ScanType to the domain ScanType and back. Both enums are getting a new set of members: None, Quick, Full, SelectedFiles, ExternalDevice and RealtimeProtection. The mapper still names the old members (QuickScan, FullScan, AdditionalScan, ScheduledScan, ExternalDevicesScan, MobileSecurityScan), so it no longer builds and can't translate scan types.

Both directions should cover the new set one-to-one, including None. Any value outside the set should still be rejected rather than silently passed through. Scan requests and results cross this boundary, so a gap here breaks scanning end to end.

DomainContractMapper has two switch expressions. One goes from CalvelixContracts.Scanning.Models.ScanType to Domain.Antivirus.ScanType, the other goes back. Each arm pairs a member with the member of the same name on the other side. The default arm throws InvalidEnumArgumentException with the parameter name, the integer value and the enum type. Every arm today names one of the six old members. None of those names survives the reshaping of the two enums, so the mapper is the obvious place that breaks.

The cause is not a logic error here. The vocabulary of the scan types has changed on both sides at once. Quick and Full are the old quick and full scans under shorter names. ExternalDevice is the old external devices scan. SelectedFiles, RealtimeProtection and None are new members. The old additional, scheduled and mobile-security members have no counterparts in the new set, so I drop their arms instead of guessing a target.

I could replace the switches with a cast through int, or a parse by name, because the two enums now share their member names. I don't want to. I can't be sure the underlying numeric values line up across the contract and domain assemblies. A cast would also turn any unknown value into a quietly wrong member instead of an error. Keeping explicit arms keeps the throwing default, and the compiler still flags a renamed member. So I rewrite both switches with matching arms for the six new members.

One behaviour does change: None now maps to None in both directions instead of falling into the throwing default. That seems to be the intent, since the enums now carry an explicit empty value. Callers that relied on the exception to catch an unset scan type would no longer get it. Those callers still need a look. Anything that persists or logs scan types by the old names, such as analytics or settings, probably needs checking too. The wider rename across the solution touches many other enums in the same way, for example VpnProtocol.Automatic and RealtimeProtectionStatus.On.

A test should cover each of the six members in both directions, and confirm that a round trip returns the starting value. It should also cast an out-of-range integer to each ScanType and assert that InvalidEnumArgumentException is thrown. Finally, it should check that every defined member of each enum maps without throwing, so a member added later without an arm fails the test rather than failing at runtime.